The restore logic in this game class is hard to read and maintain. It has opaque local names like `v`, `num` and `flag`, redundant `(double)` casts on float comparisons, a needless `(object)` cast in a log message, an exponent-style literal for a small timeout, and an explicit `object[]` wrapper around an iTween hash call. I want the restore progress display and the timeout handling cleaned up so the intent is obvious to whoever touches it next. Runtime behaviour must not change: same state selection, same FX timing, same punch effect.

The code has two parts. The display block computes a fraction from `timeout` and `restoreTime`, falling back to 0.01 when `restoreTime` is not positive. It maps that fraction onto an index into `stateTransforms` and activates only the matching transform. When the index is 1, it counts up `this.index` and eventually fires `onRestoreFXEffect` once. `OnUpdate` counts `timeout` down and, when it crosses below zero, hides the bar, plays the restore FX and optionally punches the scale. None of that is wrong. The problem is readability. `v`, `num` and `flag` say nothing, and the double casts make the comparisons look subtler than they are.

My plan is a pure rename-and-simplify pass. `v` becomes `progress`, `num` becomes `stateIndex`, and `flag` becomes `isActive`. I drop the `(double)` casts. Comparing a float against `0f` gives the same result as widening both sides to double and comparing against 0.0, because converting float to double is exact. `1.0E-2f` and `0.01f` are the same float literal. The `(object)` cast in string concatenation changes nothing, because concatenation calls ToString either way. `iTween.Hash` takes a params object array, so passing the two arguments directly builds the same array.

I considered renaming the field `this.index` too. It is easily confused with the loop variable `index`. But it is a field, and other code or serialized data may depend on it. That needs checking first, so I leave it alone here. I also leave the logic alone. One example: the code dereferences `stateTransforms` right after logging that it is null. Fixing that would be a behaviour change, not a cleanup, and belongs in a separate piece of work.

Edge cases that must stay identical: `restoreTime` of zero or less still uses 0.01, and `timeout` at exactly zero still returns early. The `< 0f` crossing still fires only once, because `timeout` stays below zero and the next `OnUpdate` returns early. A test should pin the active transform for a given timeout/restoreTime pair and check that `onRestoreFXEffect` fires only after the counter passes 10. It should also verify that the restore FX and punch happen on the frame `timeout` goes negative.